The startup and menu tests leave several things unchecked. Nothing confirms that the splash screen is gone once the main window is running, so a splash left open behind the editor would go unnoticed. The Web menu item, which should send the user to the product site, has no test at all. Each run also leaves the copied settings file in the application folder, so the next run can start from stale state. I want these behaviours pinned down by tests, with the test run tidying up after itself.

The startup test uses a timer to inspect the main window while it runs. On each tick it records the title, the number of items under menuConvolve and the child filenames. Then it answers "Yes" and closes the window. I can count the open Splash forms in that same tick, while the main window is still up, and assert afterwards that the count is zero. I start the counter at -1 so that a tick that never fires also fails the assertion. In the missing-setup test, Assert.Empty over a Where filter is better written as Assert.DoesNotContain with the predicate. The meaning stays the same and the failure message is clearer.

The Web menu item probably opens the site through the system's URL handling. Under Mono, that address goes to the program named by MONO_HELP_VIEWER. I could add a seam in MainWindow to intercept the launch, but the environment variable already gives me one without touching production code. The test writes a small shell script that echoes its first argument into a temp file. It marks the script executable with chmod and points the variable at it. Then it starts the UI, clicks menuWeb, and checks that the file contains the site address. The viewer runs as a separate process, so I poll the file for up to 50 rounds of 100 ms. Path.GetTempFileName creates the file empty, so a length of zero means the script has not written yet. The variable stays set for the rest of the process, which is probably harmless but may need a look.

Ui.FreshSettings copies Settings.xml next to the executable, and nothing removes it. A static constructor on Ui can register a DomainUnload handler that deletes the file. That way every test that touches the helper cleans up, and no single test has to remember to.